Printed and exported reports lose content. When a report is rendered to an image for printing, part of the page is cut off, and this is worst on large reports where the bitmap size limit kicks in. The captured image should always hold the whole report, scaled to the bitmap's pixel dimensions, with nothing cropped or left blank. Users need every page to come out complete, whatever size the report is.

Both capture paths size the bitmap in pixels from the report's DIP size and a render scale, capping each side at MaxBitmapPixels. The bitmaps, though, are created at PrintDpi. WPF renders a visual into a RenderTargetBitmap at dpi/96 pixels per DIP, so the content is drawn at the PrintDpi ratio and ignores the scale used to size the bitmap. When the cap lowers the pixel count, and probably the render scale with it, the drawing still covers PrintDpi's worth of pixels and spills past the right and bottom edges. Setting the dpi to ScreenDpi * renderScale makes pixels equal DIP × dpi / 96, which is exactly what pixelWidth and pixelHeight were sized for. Keeping PrintDpi and rescaling the visual with a transform would also work, but that means touching the tree being printed, while choosing the dpi fixes it at the one point where the bitmap is made.

The second path has a subtlety. Its outer bitmap is drawn by a DrawingVisual that fills a white rectangle and draws the temporary image using pixelWidth and pixelHeight as DIP coordinates. That only lines up at 96 dpi, so the outer bitmap uses ScreenDpi and the temporary bitmap follows the render scale. A test should capture a report big enough to hit MaxBitmapPixels and check that its far corner lands inside the image. It should also check that a small report comes out at the expected pixel size with no cropping.